With several listeners subscribed to a menu view model's ItemChanged event, a single change on the endpoint or its referenced item runs the forwarding logic once per listener, so every subscriber is notified multiple times. Each change should reach each subscriber once, however many subscribe.

Today the custom add accessor puts the delegate into attachedEvents and then always hooks OnItemChanged onto endpoint.ItemChanged and endpoint.ReferencedItem.ItemChanged. With N subscribers the handler is attached N times, and OnItemChanged probably dispatches to the whole attachedEvents list. So each change fans out N×N times. The remove accessor detaches once per removal even if the delegate was never in the list. I keep one model-level subscription as the fan-out point. Under the lock I attach only when the list grows to one entry. I detach only when Remove actually succeeds and the list becomes empty. Dropping the list and attaching each delegate directly would skip the forwarding step that runs the refresh first.

The hook and unhook calls stay outside the lock. A concurrent add and remove right at the zero-to-one boundary could still interleave, and that probably needs a closer look. The same accessor pattern exists in the other menu view model and needs the same fix, along with its doc comment. A test should subscribe two handlers, raise one change, and assert each handler fires once. It should also check that removing an unknown delegate keeps the model handler attached, and that removing the last subscriber stops notifications.